The weekly ranking reward popup gets its rank rows through a special case in the scene setup. That code fetches the popup after it is built and fills its reward list with three blank "Rank" objects. Every other popup array is sized from one shared table. The weekly reward's rows should be sized the same way, so popup array lengths live in one place and the scene setup loses its one-off step.

Right now PopupSizes lists the array lengths that popup prefabs get for their blank fields. That covers the goods and gacha slots, the check-in days, the distance event's points, the deck slots, the list cells and panels. The weekly reward is not in it. Instead, the scene setup builds Popup_RewardWeeklyRanking, fetches the component, and sets "rewardList" by hand to three blanks named "Rank". That duplicates what the table already does for every other field. It also means that weekly popup's rewardList is filled in a second pass, after the generic build loop.

I'll add ("rewardList", 3) to PopupSizes next to _DeckUnits, and drop the manual assignment from the scene setup. I'll also extend the summary doc comment to mention the weekly reward's rows and note that one of them is a rank the server rewards, which keeps what the old inline comment said. One thing to check: the table probably matches by field name across all popups, so I need to confirm no other popup has a field called "rewardList" that would now get three entries. The old code also named its blanks "Rank". With the table, the names probably come from whatever default the generic path uses. Whether anything looks up those objects by name still needs a look. A test should build the weekly reward popup and check that rewardList has exactly three non-null entries. It should also check that the other popups' sizes are unchanged.